The script control's Error and Timeout events should reach handlers of ErrorEvent6 and TimeoutEvent6 the same way other controls' renamed events do. Its raise calls should use the VB6 event names, so that a script error or timeout reliably notifies the program.

Today Control_Error and Control_Timeout pass NameOf(ErrorEvent6) and NameOf(TimeoutEvent6) to VB6EventDispatcher.Raise. The comments right above them say the dispatcher gets the native names "Error" and "Timeout" and that the class attribute's TranslateEvents maps them to the managed events, so code and comments disagree. The dispatcher in VB6Utils is gaining a lookup in the sender's VB6ObjectAttribute that turns a native name into its translated event name before the reflection search. With that lookup in place, passing "Error" and "Timeout" matches the comments, and the translation table, not each call site, owns the mapping.

An untranslated name falls through unchanged, so the managed names would probably still resolve too. I still prefer the native names for consistency. I should check that this class's attribute really lists Error and Timeout in TranslateEvents, and whether the EventFields cache key is built from the native or the translated name. A test should attach a handler to TimeoutEvent6, run an endless loop under a short Timeout, and expect one call. Error counting should stay as it is.